The hero fight scripts are hard to read because of leftover noise: member access is spelled out with needless `this.` and `base.` prefixes, and some one-use locals add nothing or mislead. In the Hulk fight code, `isfly` actually holds `isStandOnPos`, and a local `drag` in `StandUpAndGoFight` hides the class's own `drag` field. I'd like this file cleaned up in the same style as the Batman, Iron Man and Spider hero scripts. Nothing the player sees should change. This matters because these near-identical classes are maintained side by side and easy to misread.

The Hulk fight script works, but much of it is written as `base.gameObject`, `base.transform`, `this.particle`, `this.bullet`, `this.hitdestination`, `base.HeroParticleWeapons`, `base.StopAllCoroutines()` and `base.CancelInvoke()`. None of these prefixes picks a different member from what the bare name would pick in the normal case. They only make the sibling hero scripts harder to compare line by line. The other hero classes are getting the same treatment, so this file should match them.

Not every prefix is noise. `base.Hit()` in `HitBulletAllFight` and `base.OnFinish()` at the end of `OnFinish` must keep their prefix. Both sit inside the class's own overrides (`OnFinish` is itself an override), and dropping `base.` from `OnFinish` would make it call itself recursively. For `base.HeroParticleWeapons`, `base.StopAllCoroutines()` and `base.CancelInvoke()`, removing the prefix is only neutral if this class declares nothing with those names. I still need to check that no member here or in `AHeroFight` hides them with `new`. If one does, the bare name would bind to something else.

Two locals also go. In the fixed-update scan, `isfly` is read once, straight into an `if`, and its name suggests flying when the value is `isStandOnPos`. Putting the `GetComponentInParent<ColourController>().isStandOnPos` call directly in the condition removes the misleading name and changes nothing. The call happens once either way. In `StandUpAndGoFight`, a local `DragablePersAllFight drag` shadows the field `drag` that `Start` assigns. The local is only used to set `candrug = true` on the parent component, so writing that in one expression keeps the effect. It also removes the shadowing, which is exactly the kind of thing that invites a later edit to touch the wrong `drag`. The field is not assigned on that path before or after.

I considered going further, for example caching the `ColourController` that the scan looks up repeatedly. That would change when the lookup happens and belongs in a separate change. This pass should stay purely cosmetic, so every lookup keeps its current count and order. The numeric details also stay exactly as they are: the ray from 3 to the right and 0.5 up, the aura offset of +5 and −0.7, the bullet offset of +0.3 and +1.4, and the `huk2anim - 0.05f` wait. The string-named calls `StopCoroutine("Huk2Play")` and `CancelInvoke("LateDisabledScream")` must keep their names, and the method names they refer to must not change.

There are a few edge cases to watch. `hitdestination` is still dereferenced unguarded in the hit method, as before, so behaviour there is unchanged. In `OnFinish`, the order must stay: stop `Huk2Play`, stop all coroutines, cancel invokes, then call the base. The Batman, Iron Man and Spider scripts get the matching treatment so the family stays consistent. Any other hero scripts probably deserve the same pass.

Since nothing is meant to change behaviour, a test should pin down exactly that. After `StandUpAndGoFight` in all-fight mode, the parent `DragablePersAllFight.candrug` is true and `destroyAll` is false. The scan fires only when the parent `ColourController.isStandOnPos` is true. `OnFinish` still reaches the base implementation exactly once. A compile check with warnings enabled should also confirm that no name now resolves to a different member.